The watch tool menu script still imports the BrabeMex.Extras namespace and does not compile cleanly once that namespace is dropped across the project. It should build again with no dangling imports, and keep resolving the dev-build, download-state and menu types it relies on.

This file imports BrabeMex.Extras next to BrabeMex.Startup and a set of SELSABEX* aliases that point at the VXRL* types: callbacks, watch, join state, tool menu and translation. Several other scripts are losing the same BrabeMex.Extras import, so the namespace is probably being emptied or retired. Here, though, the menu probably reached some names through it, likely a dev-build flag, a download state and the main menu type. Dropping the import alone would leave those names unresolved.

I don't want to point the code straight at the VXRL names. The file already reaches everything through SELSABEX aliases, so I add three more in the same style: SELSABEXDevBuild for VXRLDevBuild, SELSABEXDownloadState for BrabeMex.Startup.VXRLDownloadState, and SELSABEXMenu for VXRLMenu. Another script uses VXRLMenu with `using static`, so it is a type and a type alias fits. I still need to check that every use site in this file uses these alias names and that nothing else still needs Extras. The real check is that the project compiles and the menu's blocked-tool and spawn paths behave as before.